The APED controls still import gateway, common, Aspen-properties and data-convertor namespaces that are being retired. Those imports should go, and the database summary panels should keep compiling and showing the same databank count and the same pure, binary, pair and ternary definition counts. Empty or missing categories should stay blank or hidden, and rows should still pack upward as before.

This control imports BelneLia.APED.ApedGateway, ApedCommon, ApedAspenProperties and APROPDATACONVERTORLib. The summary code reads apedDatabase.Databanks into an IDatabankCollection. It then reads .Count straight off UnaryProperties, BinaryParameters, PairParameters and TernaryParameters. Those typed collection members probably came through the imports I'm dropping. Once they're gone, the properties will likely be exposed as a more general type that has no Count member. The cause is the namespace cleanup, not any change in behaviour. Sibling controls have the same summary logic, and so does the wizard that checks SelectedCompounds and SelectedProperties before moving to the next page. All of them need the same fix.

I'm casting to non-generic ICollection for the four counts, since this file already works with System.Collections types. Databanks gets an explicit cast to IDatabankCollection. I could add per-type wrappers, but that would add surface for four one-line reads. The null checks stay ahead of each of the four count casts, so a null collection still counts as zero. The databanks != null && Count > 0 guard still leaves an empty field instead of "0". A cast only throws if the runtime object doesn't implement the interface, and that still needs a check against what the database actually returns. A test should load a database with a mix of empty and non-empty categories. It should then confirm that the counts, the upward row packing and the blank databank field come out the same as before.